Step-limit detection, which finds where two mean curves cross, can run past the end of the second list when it holds fewer samples than the first, and the analysis then fails. Detection should work whatever the relative lengths of the two lists.

The loop that looks for step limits runs i from 1 up to Liste1discr.Count - 1 and reads both Liste1discr and ListeDiff1discr at the same index. The comment says this relies on the right-hand list being at least as long as the left one. Nothing in the loop enforces that. When ListeDiff1discr is shorter, the index walks past its end, and that probably throws an out-of-range exception. I will bound the loop by the smaller of the two counts, minus one, so only indices that exist in both lists are tested. The first and last samples still go untested.

Padding or trimming one of the lists would also work, but it would change data used elsewhere. Clamping the bound keeps the change inside this loop. If either list has two or fewer samples, the loop does not run. I'll update the comment to match. A test should feed a shorter ListeDiff1discr and check that there is no exception and that crossings are found only within the shared range.